Several parts of the `Dinero` money type behave wrongly.

- **Division** throws `OverflowException` once the divisor passes roughly 2.8e14, far below the Int64 range the type otherwise accepts.
- **`MaxValue` and `MinValue`** are built from the Decimal limits, not the Int64 limits the type actually stores.
- **`DigitosDecimalesAjustarAMoneda`** rounds to whole units instead of the currency's decimal digits. The instance form also loses the integer part when rounding carries over.
- **`GetHashCode`** disagrees with `Equals`. For example, 1 € in es-ES and in fr-FR compare equal but fall into different hash buckets.

All four should work correctly so that large amounts, currency rounding and hashed collections are reliable.

Division today multiplies both dividend and divisor by the divisor. The dividend becomes the sum of four cross products of integer and decimal parts, and the divisor becomes the square of the rebuilt divisor. The quotient is mathematically unchanged, so 7.5 / 2.5 turns into 18.75 / 6.25, which is 3. The existing comment admits the cost: squaring throws `OverflowException` once the divisor passes about 2.8e14. That is well inside the Int64 range the type claims to hold, and nothing gained by the squaring justifies it. The fix is to rebuild each operand as `d1entera + d1Decimal` and `d2entera + d2Decimal` and divide those directly, so no intermediate product can overflow. I keep the header comment describing the split into parts and replace the explanatory comment with one that matches the new arithmetic.

`MaxValue` and `MinValue` construct a `Dinero` from `Decimal.MaxValue` and `Decimal.MinValue`. The integer part is an Int64, so those values cannot fit. They should come from `Int64.MaxValue` and `Int64.MinValue`, with the XML doc `<value>` text updated to match. A test should check that `ValorParteEntera` equals the Int64 limits. It should also check that the culture picked up is the thread culture, since the properties use the single-argument constructor.

The shared `DigitosDecimalesAjustarAMoneda` calls `Dinero.Round(d)`, which rounds to whole units. Its own comment says so, and that contradicts the method's name and purpose. It should round to `d.MonedaNumeroDEDecimales()` digits using the digit-count overload of `Round`, keeping the to-even rule. For es-ES that means 2.345 becomes 2.34 and 2.355 becomes 2.36.

The instance form has a second bug. It rounds a copy, then writes back only `_ParteDecimal`. When rounding carries into the integer part, as with 2.999 going to 3, the integer part is never updated. The result keeps the old integer part with a zero decimal, so 2.999 ends up as 2 rather than 3. I make the instance method delegate to the shared one, so there is a single rounding rule, and copy back both `_ParteEntera` and `_ParteDecimal`. Negative values need the same check: -2.999 must become -3, which exercises the carry with a sign.

`GetHashCode` combines the value's hash with `CultureInfo.GetHashCode()`. According to the new comment, though, `Equals` compares the currency, not the culture. Two cultures sharing the euro therefore compare equal but hash differently, and that breaks `HashSet` and dictionary keys. Hashing `MonedaIsoCurrencySymbol()` instead keeps the two consistent. It is still worth confirming that `Equals` really keys on the ISO currency symbol and not on some other currency property, so the two stay aligned.

Tests should pin down each behaviour:
- Division with divisors beyond the old overflow point, such as 1e15 / 3e15 and 9e18 / 3e18, returning the expected quotients instead of throwing.
- The Int64-based limits from `MaxValue` and `MinValue`.
- Currency-digit rounding, including both to-even cases and the carry cases in both signs.
- A `HashSet` holding 1 € in es-ES and fr-FR, which should end up with a single element.